Loading a saved time axis list fails whenever the saved curve list includes its displayed ranges, because the axis expects its parent to be the curve list. Time axes should load just like the curve list's own axis and keep their saved begin and end.

When an axis deserializes, it reads sourceIndex, axisText and axisColor. It then casts this.parent straight to DisplayedCurveList to check DisplayedRangeSaved before reading displayedBegin and displayedEnd. That cast only holds for the curve list's own axis. A DisplayedTimeAxis has a DisplayedTimeAxisList as its parent, so the cast fails and loading the list breaks. I want to find the owning curve list through the parent chain with Get_ParentObject("DisplayedCurveList"). Then both kinds of axis resolve the same object and read the same fields. The other approach would be to special-case the time axis list, or to pass the curve list in. Walking the chain is simpler and doesn't care how deep the axis sits.

The test should build a curve list with displayedRangeSaved set to true, so the range branch is actually taken. It puts one axis with begin 1 and end 4 into a DisplayedTimeAxisList, serializes it, and deserializes into a fresh list on the same curve list. It checks that DeSerialize returns true, that there is a single axis, and that the begin and end values survive.